In the code editor control in the designers namespace, the native pane window handle is kept in a field called m_intPtr. The name gives its type, not its purpose. Readers of the sizing, focus and show code have to trace back to the CreatePaneWindow call to learn what it holds. Please give the field a name that says it is the handle of the hosted editor pane. Its behaviour must not change. The aim is to make this interop-heavy class easier to read and maintain, along with similar naming cleanups elsewhere in the designers.

Today CodeView keeps a private IntPtr field, m_intPtr, which starts as IntPtr.Zero. It is filled as the out parameter of WindowPane.CreatePaneWindow when the code window is set up. After that it is used in a few places. The show path passes it to User32.ShowWindow with 5, which the comment calls SW_SHOW. OnResize returns early while it is still zero, and otherwise sizes it with SetWindowPos, then looks up its VSEditPane child with FindWindowEx and sizes that too. The caret-coordinate routine and the focus path both pass it to User32.SetFocus.

The trouble is only the name. "intPtr" tells you the type, which the declaration already shows, and says nothing about what the handle is. In OnResize, a check against IntPtr.Zero on a field named m_intPtr reads like a generic null guard. The comment about resize firing before the native pane exists only makes sense once you know the field holds that pane. I want the name to carry that meaning, so I'm going with m_paneHandle. It matches the CreatePaneWindow call that produces it. It also stays apart from this.Handle, which is the managed control's own window and is passed in as the parent.

I considered a longer name such as m_nativePaneWindow, or wrapping the handle in a small property. A property would add indirection for no gain, since the field is private and only used inside this class. m_paneHandle keeps the existing m_ prefix used by m_receivedFocus and m_firstVisibleLine. The sibling renames in the same area follow the same approach. OnPopup2 becomes OnMenuItemPopup, and IBMWantsAboutToDeactivateEvent becomes RaiseSwitchEvents. Both are plain renames with no logic change.

Every use has to move together, or the build breaks: the declaration, the out argument, ShowWindow, the zero check and both calls in OnResize, and the two SetFocus calls. The field is private, so nothing outside the class can refer to it. Reflection or designer serialization by name would be the only risk, which seems unlikely for a handle, but a quick search of the project for the old name is worth doing. The order of operations stays the same, so the early return in OnResize still guards against a resize before CreatePaneWindow runs.

No new test is needed for behaviour, because nothing behaves differently. A compile check is the real guard. If a smoke test of the editor exists, it should confirm the pane still appears and fills the control on resize, including the inner VSEditPane child. It should also confirm that focusing the control still moves focus into the native pane without the focus events looping.